Several values in the GamePlay code are borrowed from unrelated tuning fields. spearYOffset, squidYOffset, scoreNeededToSeeXeno, flyingChuteGravityForce and teleNumber feed HUD placement, fly and letter spawn offsets, random ranges for level generation, and even the parsing of the Unity version string. Tweaking one of these in the inspector, say the score needed to see the Xeno, silently changes ground segment lengths, hazard odds and the version check. Each of these uses should depend only on the value it actually means, so that designers can retune those fields without breaking anything else.

Today a field named for one purpose stands in for a plain number in many places. spearYOffset (declared as 1.0f) positions gemIcon, and it adds an x or y nudge to flies spawned near squids, fires, steam pipes and spiders, and to letters on up-down platforms. squidYOffset (0.5f) places flyScoreIcon, miniLetterMaster and both record buttons, and it shifts the park boost. scoreNeededToSeeXeno is the upper bound of most Random.Range calls and the lower bound of groundSegmentsLength, and GetRandomPlatformYPos divides its result by 10.0f. flyingChuteGravityForce sets the height of a medium letter and of a cat fly. The version parse subtracts teleNumber from each character and multiplies the middle digit by scoreNeededToSeeXeno.

The cause is a set of values that happen to be equal by accident. A change in the inspector to squidYOffset moves the gem icon, fly score icon, mini letters and record buttons on the HUD. A change to scoreNeededToSeeXeno changes level difficulty and corrupts unityVersion. I'll put the literal each use needs straight into the code: 1.0f or 1f, 0.5f, 2.5f and 10. The version parse becomes ordinary digit arithmetic, subtracting '0' and weighting by 100 and 10. That only preserves current behaviour if teleNumber equals the code of '0', which the existing expression seems to need in order to produce digits at all. I'll confirm the serialized values in the scene before trusting these equivalences.

I could instead add new named constants, but the numbers are local layout and probability tweaks with no shared meaning. A named field would invite the same kind of reuse again. Literals keep each call site honest. Once nothing reads spearYOffset, I'll delete the field. squidYOffset, scoreNeededToSeeXeno, flyingChuteGravityForce and teleNumber stay declared because they have real uses elsewhere, and I should check that each still has at least one. The shark spawner also computes a flyPos from flyingChuteGravityForce that it never passes to AddFly. That local is dead, so I'll drop it.

Edge cases: Random.Range with int arguments excludes its upper bound, so Range(0, 10) gives 0 to 9. The ">= 5" and "<= 3" thresholds keep their meaning only if the bound really was 10 before. GetRandomPlatformYPos still returns tenths below 1.0. The version parse keeps reading indices 0, 2 and 4. How that indexing handles longer version strings is a separate question that deserves its own look.

A test should pin down unityVersion for a known version string, for example that "5.6.x"-style input yields 56x. It should check that the HUD anchors land at the same offsets before and after, and that changing scoreNeededToSeeXeno or squidYOffset in the inspector no longer moves the HUD or alters the generation ranges.